The stores' SaveAsync calls name their create-or-update flag differently in different places: isNew for trips and drivers, overwrite or cas elsewhere. Callers are hard to read and compare across services. The trip service should use one shared name for that flag, and nothing about how trips save should change.

TripService calls _trips.SaveAsync with a named isNew argument in two places. It passes true when it builds a fresh Trip with TripStatus.Pending and false when it replaces the type and ends on a held trip. The other services pass the same kind of flag as overwrite, cas or isNew. That makes a reader check each store to learn what true means. I'm settling on create because it says plainly which of the two saves is happening. Here the mapping is one-to-one: isNew: true becomes create: true, and isNew: false becomes create: false. The trip service's behaviour stays the same.

Named arguments must match the declared parameter name. So the SaveAsync declaration on the trip store, and probably on every store interface and implementation behind these calls, has to be renamed in the same change, or the build breaks. The other services need the same edit. Where they used overwrite or cas, I need to confirm each value still means what create means for that store. Tests should pin down two things. A new trip still goes through the creating path. An edited trip still goes through the update path and keeps its ref, order, seq and status.